The CRM interaction types have no way to record an email sent to a customer. Calls, notes, SMS and in-person visits can all be logged, but an email cannot. Users need to log email contact so a customer's worksheet and follow-up history show every kind of outreach.

The interaction-type enum in AppEnums gives each member Code, Name and Description attributes. Its manual contact kinds run Note = 4, Sms = 5 and Visit = 6, and the system-generated kinds start at InvoiceIssued = 10 and PaymentReceived = 20. That leaves 7–9 free for more manual contact types. Email fits naturally as 7, next to Visit, with the same attribute pattern: code "Email", Persian name "ایمیل" and description "ارسال ایمیل". Because Email takes an unused value, no stored value shifts, so existing rows keep their meaning.

Any combo or list built by reflecting over this enum probably picks the new member up on its own. Switch statements elsewhere that map interaction types to icons or texts still need a look, since an unhandled Email could fall into a default branch. If interaction types are also seeded into a lookup table, that table probably needs a row for 7 too. A test should check that Email is 7 and that its Code, Name and Description attributes resolve to those strings.